When an OLED keypad button names an arrow icon that isn't in the library, the serialized icon list drops that entry. This shifts every later icon's checksum and index out of place. A missing icon should keep its slot so later icons still match their checksums.

In the icon-collection loop, an image that resolves to null is simply skipped, so nothing is added to list or cs for it. FillCheckSumsForOledInterface relies on there being one entry per icon file and looks checksums up by position. A single missing arrow therefore shifts every later checksum and index by one. I could try to renumber the indices after the fact, but then every consumer of those indices has to agree. It is simpler to keep the invariant. When img is null, I add a blank 1x1 bitmap through GetOledIconAsBytes and record its checksum like any other icon. That way the counts always line up.

The test should add an AURUS_OLED keypad and point a button's ArrowName at a name that isn't in the library. It then checks that the button's ImagesIndex entry is 1 and that the largest index equals the number of checksums returned. I should also dispose the temporary bitmap, since the non-null branch disposes its own.